Several local variable names in the texture code are misleading, and that makes the colouring logic harder to follow than it should be. The cached readable copy is held in a variable called `rt`. The three pattern colours go by `baseA`, `basePat` and `patCol`. In the no-mask composite, `bright` holds a brightness histogram while the actual brightness setting is `bright1`, even though the underwear composite uses `bright` for that setting. I want consistent, descriptive names across these methods, with no change at all to behaviour or output.

Today the readable-texture lookup reads the cache with `TryGetValue` into an out variable named `rt`. It returns that copy if Unity's overloaded null test says it is still alive. Otherwise it builds a new one with `MakeReadable` at a whole-number upscale factor, names it `source.name + "_readable"`, and stores it under the instance id. The name `rt` suggests a RenderTexture, but the variable holds the readable copy itself, probably a Texture2D. Calling it `readable` matches the cache field `_readable` and the `_readable` name suffix. Because the out variable is scoped to the whole method body, the later reassignment and return keep working under the new name.

Both composites set up the same three slot colours. The first is the look's `Color`, the second is `Color2`, and the third is white when the first colour is bright yellow (red and green above 0.8, blue below 0.5) and gold (1, 0.85, 0.2) otherwise. The current names `baseA`, `basePat` and `patCol` don't say which role each colour plays. They read as "base", "base pattern" and "pattern colour", which blurs the first two together. `primary`, `secondary` and `accent` match the existing comment that calls the third colour an accent. They also match the order in which the three are passed to `PatternColor`. I'll rename them in both methods so the two stay visibly parallel.

The worst case is in the no-mask composite. There `bright` is an `int[256]` histogram of source luminance over texels with alpha above 20, used to find the 85th-percentile reference. The configured brightness multiplier is then forced into the name `bright1`. In the underwear composite, `bright` is that multiplier and appears in the shading factor `f`. So the same name means two different things one method apart. I'll rename the histogram to `hist`, which frees `bright` for the brightness setting, and then rename `bright1` to `bright`. The shading factor and the percentile loop then read the same way in both methods.

I'm only renaming, not extracting the shared colour setup into a helper. A helper would be a reasonable next step, since the yellow test is duplicated. But it would change structure, and I want this step to be plainly behaviour-preserving and easy to review.

The risk is a name collision. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope, so I need to check each method body for any existing `readable`, `primary`, `secondary`, `accent`, `hist` or `bright`. In the no-mask method, the histogram has to be renamed before `bright1` becomes `bright`, or the two would clash. The compiler will catch any clash, but I'd rather confirm it while editing. I also need to make sure every use is updated, including the two `PatternColor` calls in the underwear composite and the one in the no-mask composite. No other file refers to these locals, so nothing outside this file needs to change.

For a test, I'd render both composites for a few looks and compare the pixel arrays before and after, expecting them to be byte-identical. The looks should include a bright-yellow primary, so the white accent branch runs, and a non-yellow one for gold. A cache test should confirm that a second call returns the same cached object, that a destroyed copy is rebuilt, and that the rebuilt copy keeps the `_readable` name suffix.